The particle and geometry helpers in GameUtils are cluttered with explicit `(float)` casts on values that C# already widens to float on its own. Examples are the int offsets passed to `new Vector3` and the integer result of `UnityEngine.Random.Range(3, 5)` passed as a tween duration. Some methods also hold a result in a temporary `point` variable only to return it or add it to a list. The helpers should read plainly, with no redundant casts or throwaway locals. Particle spawn positions, tween durations and computed orbit points must stay exactly as they are now.

The three particle generators pick integer offsets with the int overload of `UnityEngine.Random.Range`. They then build `Vector3` values with `(float)offsetX` and `(float)offsetY`. Int converts implicitly to float, so those casts add nothing. The end positions mix a cast random int with `-rect.y / 2` and `rect.x / 2`, and those two are already floats because `rect` is a `Vector2`. The tween duration is written as `(float)UnityEngine.Random.Range(3, 5)`. The cast wraps the call's result, not its arguments, so overload resolution already picks the int version and yields 3 or 4. Dropping the cast leaves an int that converts to float at the call site, which is probably a float parameter on `PeldaroTweenManager.tweenPosition`. I should confirm that signature before relying on it.

None of this is a bug. It is noise that makes a reader wonder whether a cast is doing real work, such as forcing float division or choosing the float overload of `Random.Range`. In every case here it does neither, and removing the casts makes that plain. The same goes for the `point` locals in the center-angle helper and in the loop that fills `result`. Each is assigned from `GetPosition` and used exactly once, so returning or adding the call directly reads better and changes nothing.

The edge I care about is any spot where removing a cast would change the arithmetic. I avoid touching expressions where a cast sits inside a division or inside the `Random.Range` arguments. The `(int)(-rect.x) / 2` forms stay as written, because there the casts decide integer division and the int overload. For the offset values, the int-to-float conversion is exact at the small magnitudes these UI rects produce, so the widening is identical with or without the explicit cast.

The same tidy-up belongs at callers. In `Game`, `GameUtils.GetPosition((float)(iv * j), orbitInfo.radius)` loses its cast. That only compiles if `iv * j` already converts implicitly to float, so `iv` is probably float or int. I need to check its declaration, since a double would make the bare call fail to compile. The `Update` switch can read `PeldaroNetwork.peldaroPeer.State` directly instead of going through a `state` local. Other files may have similar patterns worth a look.

A test should pin down that behavior is unchanged. With `UnityEngine.Random` seeded to a fixed state, each generator should produce the same `localPosition`, the same end position and the same tween duration before and after. The duration should stay within 3 and 4, and `localScale` should stay `Vector3.one`. For the geometry helpers, the center-point function should return the same vector for given inputs, and `Vector3.zero` on its fallback branch. The list-building function should return the same points in the same order.